Several MainForm members used here have cryptic names, such as qru for the current project and aqt for the per-context permission query. A comment also refers to "raz properties", which is unclear. Readers cannot tell what these calls do. Give them descriptive names across the code base and fix the comment, without changing behaviour.

This file reads the project name through this.mainFormService.mainForm.qru.Name when it builds the request headers. It sets cc.IsPermissionWrite from MainForm.aqt(ContextKind.Project) when it wires up a connection. Neither name says what it returns. Other files call the same members, and also atg, asy and the qrt service lookup. I will rename them to what they mean: Project for the loaded project and IsLicensed for the context query. Every caller has to move together, or the build breaks. That includes the settings form, which calls aqt with Talrorix and TalrorixBase, and the DB persistence code, which also gets IsPermitted renamed to SupportsInputType and keyTableName renamed to KeyTableName.

I am doing a plain rename rather than adding wrapper aliases beside the old names. Keeping both would leave the unclear names in use. The update-request comment should say "related (HasRelation) properties", which matches the condition it describes. Nothing should change at run time. A test only needs to confirm that the project builds and that the header and permission flags come out as before.